The master-data read endpoints in this controllers file do not work: owner groups, communication types, production field types, shift types, body measure categories, body measures and seasons. Each controller derives from the generic read controller but never hands it a database context or tells it how to turn an entity into the small record the API returns. The seasons controller also has a context field and a logger field that nothing ever sets. Every one of these routes should answer with its simple records, and shift types should say whether the type counts as an absence. Client dropdowns and lookups depend on them.

Right now each read controller in this file except SeasonsReadController is an empty class body deriving from GenericReadController<TEntity, TSimple>. Judging by how I mean to call it, the base needs a JalbenoContext and a projection from the entity to the simple record. None of these classes provides a constructor that passes either one on. The records are already declared next to each controller: SimpleOwnerGroup, SimpleCommunicationType, SimpleShiftType, SimpleSeason and the rest. So the only missing piece is the wiring between the base and those records. SeasonsReadController declares _ctx and _logger, and it has an AllowAnonymous action of its own that probably uses them. Because nothing assigns those fields, they would stay null.

The fix is to give each controller a constructor that receives JalbenoContext from dependency injection and passes a lambda to the base building the matching record. For most of them the lambda is trivial: id plus Name, with CommunicationType adding Medium. SeasonsReadController also takes an ILogger<SeasonsReadController>, passes the season projection (id, name, start date, end date) to the base, and stores both ctx and logger in its own fields so its extra action has them.

I am choosing constructor injection plus a projection per controller, rather than something like reflection-based mapping in the base, because the base already seems built around a supplied mapping. Passing it also keeps each API shape explicit next to its record. If the base applies the lambda to an IQueryable, an inline expression also lets EF translate the projection into SQL instead of loading whole entities. That is worth a quick look in GenericReadController.

The one projection that is not a straight copy is SimpleShiftType. Its IsAbsent flag has to be derived: a shift type counts as absent when its TimeAccount's Formel is neither eFormula.WorkingTime nor eFormula.OtherWorkingTime. IsWebQuickAccess is copied across as is. The edge case I want to think about is a shift type without a TimeAccount. If the projection runs in SQL, the navigation null produces a null comparison rather than an exception. In memory it would throw, so I need to confirm that the base queries against the database and whether TimeAccount is required in the model. Everything else here is plain scalar copying with no edge cases of note.

The file imports Jalbeno.Main, and nothing here appears to need it. I will drop that using and check that no remaining identifier in the file resolves through it. The Jalbeno.DataTypes.Enums import stays because the shift type projection uses eFormula. JalbenoContext must also be registered in the container for these controllers to resolve. Other startup code probably already handles that, but it is worth confirming.

A test should call each route and check that the returned items carry the right ids and names, with Medium present for communication types. For shift types, it should cover one type whose time account uses WorkingTime, one using OtherWorkingTime and one using another formula, and confirm that IsAbsent is false, false and true. For seasons, it should check the start and end dates, and that the extra anonymous action runs without failing on a null context or logger.